The storage stub methods for each TreeGridData property (Id, RowVersion, TaskId, TaskName, StartDate, EndDate, Progress, ParentId) take a third parameter named `sf`. The name says nothing about what the value is. It is just an opaque object that the stub forwards to the framework callback alongside the backing field. Anyone reading or maintaining this entity class has to guess its meaning. I want the parameter to carry a name that reads as what it is, a caller-supplied state object passed straight through. It should be named the same way in every stub, and behaviour must not change.

Each property on TreeGridData has a private static stub method inside PropertySetProperties, such as _Id_Stub, _TaskName_Stub and _ParentId_Stub. Each stub takes three arguments: a DetailsCallback typed to the property's EntityStorageProperty Data, the DetailsClass instance `d`, and an object named `sf`. The body makes one call, c(d, ref d._Field, sf). The ref lets the framework read and replace the backing field on that DetailsClass in place, and `sf` goes through untouched.

The trouble is only the name. `sf` has no obvious expansion, and the stub never inspects the value. It is a pass-through for whatever the caller hands in. Someone reading the code could take it for a specific framework object and go looking for a type or meaning that isn't there. Since the stub forwards it opaquely, `state` describes the parameter accurately and matches the common .NET convention for callback state objects.

I'm renaming rather than annotating. A comment on one stub wouldn't reach the other seven, and the existing comment on _Id_Stub already explains the ref passing, so a clear parameter name finishes that explanation. I'm not changing the parameter's type either. It stays `object`, because the callback signature expects an object there and tightening it would break the delegate contract. The callback `c` and the instance `d` keep their short names. Their types already say what they are, and changing the callback side could affect the framework-facing shape, which I don't want to touch.

The rename has to be applied consistently across all eight stubs: Id, RowVersion, TaskId, TaskName, StartDate, EndDate, Progress and ParentId. In each one both the signature and the single use in the body must change together, or the method won't compile. I shouldn't skip any stub because the types differ. The int, byte[], string and Nullable<int> variants all follow the same pattern. The _ComputeIsReadOnly methods and the empty hooks near them don't use this parameter, so they stay as they are.

Edge cases are minimal. Parameter names of private static methods aren't part of any binary contract these stubs are referenced by. They're probably bound by delegate, not called positionally with named arguments, though I should glance at where the stubs are registered to confirm nothing passes `sf:` by name. The ref semantics and argument order are unchanged, so the framework still receives the same field reference and the same state object.

A test should confirm that behaviour is identical, since there is nothing new to exercise. Building the project shows every stub compiles with the new name. Existing behaviour around loading and saving TreeGridData should still pass: reading and writing each property, including the nullable ParentId and the byte[] RowVersion. That confirms each stub still hands the right backing field and the unchanged state object to the callback.